In the result entity, the Errors and Warnings getters copy the mapped array into a temporary local and then return that local on the next line. This adds noise without purpose. The getters should return the mapped array directly, and what callers receive must stay exactly the same.

Both getters run the same pipeline. They take SieImportResult.errors (or warnings), wrap each element in a new ImportInfoClass, call ToArray, and store the result in a variable named list. Then they return it unchanged. That local does nothing. The name is also a little misleading, because the value is an array and not a List. I want each getter to return the expression directly. A wider refactor, such as sharing a helper between the two properties, seems unwarranted here, because each body is a single line.

Behaviour stays identical. A fresh array is built on every read, and a null errors or warnings collection still throws in Select, just as before. The setters and their comments stay as they are. The setters only accept ImportInfoClass elements, and a null element, a null array, or any other IImportInfo implementation throws. Existing tests probably cover these getters already. If they don't, a test could check that Errors and Warnings return one wrapped entry per underlying item, in order.